On Linux under Mono, opening things through the desktop does nothing. This covers opening a file from the local file list, opening a file so that its closing is watched, the vendor home page link, and the order page. A Windows user gets the default application or browser. A Linux user gets nothing or an error. These actions should open with the desktop's default handler on Linux too, and stay unchanged on Windows.

All but one of these places builds a ProcessStartInfo from a path or URL and hands it straight to Process.Start, relying on shell execute. Under Mono that shell execute never reaches xdg-open, so on Unix the file or address does not open. The fix belongs in one place, not in four. I'll add a small static helper that takes the ProcessStartInfo. When Environment.OSVersion.Platform is PlatformID.Unix, it swaps in a new ProcessStartInfo that runs xdg-open with the original FileName as the argument, and sets UseShellExecute to false. On other platforms it passes the original through untouched, so Windows behaviour is unchanged.

The helper returns the Process. That matters for the open-to-watch path, which sets EnableRaisingEvents on the result and already null-checks it. On Unix the returned process is xdg-open itself, which probably exits as soon as it has launched the handler, so the exit event will likely fire early. That still needs a look. Paths with spaces need quoting, so I wrap the name in double quotes. A name that itself contains a quote would still break, which is acceptable for now. The bare Process.Start(url) call also moves to the helper through a ProcessStartInfo. The existing catch blocks still show failures, for example when xdg-open is missing. Tests should confirm that navigating folders by double-click shows no dialog and does not try to launch anything.